A TcpConnection cannot be reopened. If an open fails, for example because nothing is listening yet, and the connection is then closed, later opens on the same object don't work. The connection should reopen after a failed open and after a normal close. Calling Close from a DataReceived handler should return and raise Closed instead of hanging. Dispose should also release the connection even if it never connected.

Right now OpenAsync sets _connecting, creates the read thread and awaits _client.ConnectAsync on a single TcpClient that is created once. A TcpClient that has been closed, or whose connect failed, can't connect again, so every later open fails. A failed ConnectAsync also leaves _connecting set to true. Close shuts the client and then always joins _readThread. If Close runs on that read thread, from a DataReceived handler, the thread ends up joining itself and never returns.

I'll make OpenAsync build a new TcpClient whenever the current one's Client is null. That seems to be the state after Close, so both the failed-open case and the closed case get a fresh client. On failure I'll close the client, clear _connecting and rethrow. I'll also move the _connecting and _connected updates to before _readThread.Start(). The read thread clears _connected when the peer closes, and if the flag were set afterwards it could overwrite that. Close will skip the Join when Thread.CurrentThread is the read thread. Dispose will also dispose the client, because Close may return without closing it when the connection never opened; that early return probably needs a look. Tests should cover opening after a refused connect and after a close, and calling Close from DataReceived with Closed raised and IsOpen false.